The GNSS command availability checks no longer build against the updated model and settings APIs. Object providers now resolve through a resolver rather than a perspective. The settings' processing section has a new name. Intervals no longer carry their own processing tool; the tool chosen for an interval lives only in the settings' processing selection, keyed by the interval's id. The "can process" checks must decide from that selection, so that the Orbit/Trimble and Csrs pairing rules enable processing exactly when the user's current tool choices allow it.

Right now the validation helpers call GetObject(perspective) on the GNSS position and processing-result providers, read ctx.GNSSSettings.Current.Processing.ProcessingSelection, and bucket query.GNSSIntervals by i.Processor. The buckets are OrbitCharacterization candidates against Trimble tracks, and Csrs rovers paired among themselves. After the model update, providers resolve through perspective.Resolver. The settings expose ProcessingConfiguration instead of Processing. Interval identity is an Id() method. There is no Processor property on the interval any more, so the bucketing has nothing to read.

The source of truth for which tool an interval uses is the processingSelection dictionary that the method already loads and null-checks before the pairing loops. So I'll derive the tool from it. A small private static helper looks up interval.Id() in the dictionary and returns ProcessingTool.Unknown when there is no entry. That keeps the three Where clauses readable and consistent. I considered inlining TryGetValue in each lambda, but three copies of the same lookup is worse than one named helper.

An interval with no entry in the selection maps to Unknown. It then falls into none of the buckets, which seems right: an interval the user has not assigned a tool can't take part in a pairing. The existing early return when processingSelection is null stays ahead of the lookups, so the helper never sees a null dictionary. For Csrs the loop still pairs rovers among themselves, so two distinct overlapping Csrs entries are needed. The lookup has to use the same id form as the code that writes the selection. The tool-selection check now keys currentSelection by interval.Id() too. The sibling check still indexes currentSelection by sibling.Id, which probably needs a look for consistency.

Elsewhere the same migration touches the store and delete handlers, the tool-selection check, the chart and export commands, and the selection manager's item access. Only the parts these checks depend on matter here. In the position check, the list-versus-result fallback stays as it is: a non-empty position list decides on its own, and otherwise the processing result is resolved.

Tests should cover these cases. An OrbitCharacterization interval overlapping a Trimble interval, both assigned in the selection, enables processing. The same intervals with one of them missing from the selection do not. A null selection returns false. Two overlapping Csrs-assigned intervals enable processing, but a single one does not. For the position check, there are three cases. A non-empty list where every provider resolves to null returns false. An empty list falls through to the processing result. A result that resolves through the resolver returns true.